In the CallHistory recovery code, the local that holds the item name in GetRecoveryItemName goes by a vague name here ("Txt"), and sibling files use names like "html", which misleads readers. The blank-line separators in the export list also pass through string.Format for no reason. The goal is clearer, consistent naming across these files and simpler separator code, with no change in output.

Right now GetRecoveryItemName declares a local called Txt, sets it to "CallHistory" in every case of the switch on Culture, including the default, and returns it. A sibling CallHistory class does the same thing with a local called html, which suggests markup even though the value is a plain item name. I'm renaming the local to recoveryName in both places so the intent reads the same everywhere. I'm leaving the switch as it is rather than collapsing it to a single return, because each culture case is where a future translation goes, and the comment in the sibling file says so.

Further down, the method that builds the record list adds two separators with string.Format("\r\n"). With no format arguments, that call just returns its input, so passing the literal directly produces the same strings. Blank lines still separate consecutive record blocks. Nothing here changes behaviour. A test should check that every Culture value still returns "CallHistory" and that each record's list still ends with two "\r\n" entries.